At startup the browser loads its settings and creates its services (trusted-site list, telemetry, download location, breach check, password generator), and then does nothing more with them. The main window and its panels get no state behind them. There is no shared channel for the parts to talk to each other, and the interface language saved in the settings is never applied. At startup the app should prepare the main window and every panel (settings, password generator, breach check, favorites, history, downloads, trusted sites) from one shared set of services. It should also apply the chosen language (English or German), so the window opens with working, connected panels.

Right now startup loads `Settings` through `SettingsMigrationService.LoadSettingsAtStartup`, which logs through `_log`. It then creates `WhitelistService`, `TelemetryService`, `DownloadLocationService`, `HackCheckService` and `PasswordGeneratorService` and stores each in a private field. Nothing in this class reads those fields afterwards. No `Language` is created, `AbstractApplication.Language` is never set, and no message hub exists. So the services are built and then left unused, and the window has no view models to bind to.

What I need is a single place that builds the view model graph once the settings are loaded. I'll create a `Language` from two `LanguageMeta` entries, "en-US"/"English" and "de-DE"/"Deutsch", seeded with `Settings.Language`, and publish it through `AbstractApplication.Language`. I'll also create one `MessageHub`, since the panels publish and subscribe to each other's messages. All of them must share that one instance, or messages would silently go nowhere. The same goes for `WhitelistService` and `TelemetryService`: the main window, the trusted-sites panel and others each take one. They have to be the same objects so that a site trusted in one place shows up in the others.

I'll expose the view models as static properties with private setters (`MainWindowViewModel`, `SettingsViewModel`, `PasswordGeneratorViewModel` and the rest). The windows are probably created from XAML, so a static property on the application class is the simplest thing for them to reach. I considered keeping the service fields and letting each view build its own view model, but that scatters construction and invites duplicate hubs. I also chose not to add a DI container for one composition root. Services that are used once (`HackCheckService`, `PasswordGeneratorService`, `DownloadLocationService`, the new-tab page service) are created inline. Only `_log`, `_messageHub` and `_language` remain fields, and the five old service fields go away.

Order matters. `Settings` must exist before the language and every view model, and the language must be set before anything reads `AbstractApplication.Language`. The static properties stay null until this startup code runs, so no view should touch them earlier. That still needs a look. `SettingsViewModel` gets `null` as its last constructor argument, and I need to confirm it tolerates that. `GuidedTourViewModel` is only handed to `MainWindowViewModel` and not exposed on its own. `_log` may be used by services built here, so it must already be assigned.

The views then have to bind to these properties, and the view model classes must have the constructor signatures I'm calling. Tests should pin the pieces underneath. `BrowserViewModel` should turn typed text into an address or a search URL. It should allow only trusted hosts while banking mode is on, upgrade http to https, honour a single forced navigation, and react when `BankingModeChanged` is published on the shared hub. `NewTabPageService` should render a tile per panel that posts a navigate message, embed a custom background as a data URI, and ignore a missing image.